The haulage test classes each define their own shortcut for the player's current truck, so the same line lives in several places. The pay test also finds the selected job by matching a yellow colour string across rows and indexing a separate pay list, which is fragile. Tests should share one truck accessor and read the pay straight from the highlighted job.

JobTests and RuleTests both declare a private static Truck that returns Game.Player.Character.CurrentVehicle. Session already exposes shared handles such as Trailer and Destination, so the truck belongs there as a public static next to them. Each class then drops its copy and calls Session.Truck.Trailer in its coupling assertions. The other test files probably need a look for any further copies.

The pay test takes game.Pays() and indexes it with the position of the row whose fifth column is "255,255,0". That ties the test to the colour encoding and assumes Pays and Rows line up. I would rather read the highlighted row itself with game.Highlighted(), take column 3, strip the leading '$' and parse it. This assumes that column always holds a "$"-prefixed whole number; a comma or decimal would make int.Parse throw. The test still checks that the figure read before delivery matches what is printed afterwards. Once this is done the System.Text.RegularExpressions import probably goes unused in this file, so it can go.